The QR code tool lets a user pick a size (S up to XL), but the choice has no effect on the printed page. Every QR code comes out at the same fixed side, whatever size is selected. Choosing a size should change how big the code is printed, with XL clearly larger than S, and the code must still scan back to the address the user entered.

Today QrCodeItem has a fixed QrCodeImageSize of 512 px. That one value is the side of the generated picture and also the side used when the view model places a new QR code with InitSizeFromOriginalSize. The SelectQrCodeSize setter only stores the value, so the choice changes nothing. My plan is to make QrCodeImageSize depend on the selected size: 256 for Small, 352 for Middle, 448 for Large, and 544 for anything else. Each step should hold the module count that size allows at about 8 px per module, which keeps the code readable. When the size changes, the setter regenerates the image. If the item is already on the page (OriginalWidth above zero), it also re-runs InitSizeFromOriginalSize from OriginalTranslationX/Y with the new side, so the code keeps its centre. The check on OriginalWidth handles the case where a size is chosen before the item has been laid out. The placement code in the page view model has to read the instance property, because the constant goes away.

The test goes through the UI. It shares a photo, adds a QR code with an address, then for "Small" and then "Oversize" it prints the page. For each print it decodes the page with ZXing (TryHarder) and checks that the address comes back. It then measures the horizontal span of the dark columns. The test asserts the XL span is more than 1.5 times the S span, so the size control is pinned to the printed result and not just to a stored value.